The settings window gives no way to pick a sequence file, so the user has to type the path by hand. It also gives no quick check that the NeoLink box answers at the entered IP address. Users want to browse for the XML file and test the address before confirming the settings.

The settings window's code-behind currently holds only stub handlers such as cbRedshift_Checked. I need a browse handler for the sequence file and a ping handler for the NeoLink box. For the file, I open an OpenFileDialog filtered to XML and, when the user confirms, assign the chosen name to SettingsViewModel.SequenceFullPath through the DataContext. I want the view model to reject an invalid sequence file and keep the old path, so I rely on its setter rather than validating here. Cancelling the dialog leaves the setting untouched.

For the ping, I parse txtIPNeolonkBox.Text directly. That way the address is tested as typed, before OK stores it. I pass it to BelvaBex.ColorControlDevice.ping and show Connected or NotConnected under the NeoLinkBox title. IPAddress.Parse throws on malformed input, and the ping itself may throw, so I catch any exception and show its message as an error. A test should cover a malformed IP, an unreachable address, and cancelling the file dialog.